Panels set to enter from the Right currently slide in from the left edge, and Left panels come from the right. Top and Bottom work. Also, when two panels transition at once, the one that finishes first can cut the other's slide short, leaving it stopped partway. Panels should enter from their configured side and leave the opposite way, and every slide should run to its end. A panel that starts focused through skipStartPosition should also count as having had focus from the start.

GetHiddenDecoil builds its off-screen position from an angle of wayIn times 90 plus 90, passed to ToVectorRot. With Top as step 0 this gives 90, which is up and correct. But the angle turns counter-clockwise, so Right (step 1) lands at 180 and hides at minus x. Left lands at 360 and hides at plus x. Bottom ends at 270 either way, which is why only the horizontal cases are wrong. I'm changing the formula to 90 minus 90 per step, which turns clockwise. Right then maps to 0, Bottom to -90 and Left to -180. That gives 1952,0 / 0,-1112 / -1952,0 for a 1920x1080 parent plus Margin. I'll update the doc comment to match.

The slide loop in Transition runs while d < 1 and the static transiting is true. transiting is shared by every panel, and a transition clears it when it ends. So if the outgoing and incoming panels overlap under different Temporisation settings, the first to finish clears the flag and the other breaks out of its loop mid-way. Its exit steps still run, so it may even be disabled at the wrong spot. I'll drop the flag from the loop condition so each slide always reaches d = 1. I'll keep transiting itself, because FrameMasterManager probably reads it to know whether a transition is in progress. The comment should describe that role now, not early termination.

In Awake, hasFocus is set from skipStartPosition but hadFocus is left alone. I'll set both, so a panel that starts focused is probably treated as previously focused when HandleFocus runs on its first exit.

Tests should pin down the hidden positions for Right, Bottom and Left. They should also check the Out Quart positions at the midpoint, with the old panel mirrored on the opposite side. Finally, each panel should reach its end: the incoming one at zero, the outgoing one fully hidden and disabled.